When someone accepts an invitation to a network, the owner's client treats it like any other member's: it shows the generic "joined" style pop-up instead of telling the owner that his invitation was accepted. Also, if the owner's network is already connected, the new member is not connected until someone connects the network again. The owner should get his own "accepted your invitation" pop-up, and only that one. The member should be connected at once in a connected network. Tests should cover both, including a member who left and was invited back.

In the notification handler, an AddNetworkMemberNotification removes the member, builds his node with CONTSTATUS.ACCEPT, and posts ADD_NEW_NETWORK tagged ADD_MEMBER_MESSAGE_FOR_BROADCAST. Every client does this, the owner's too, so the owner sees the broadcast pop-up, probably the "joined" text. Nothing posts a MEMBER_STATUS for the member, so a connected network has no prompt to connect him. The SignupNetworkMemberNotification branch does post MEMBER_STATUS, but it builds the UIEventArgs by hand.

I plan to move that status posting into a PostMemberStatus helper shaped like PostAddMember, with an optional message type. Then the add-member branch can check whether the network's owner is ConfigurationManager.UserSettings.Name. The owner's client adds the node with no message type and posts the status tagged ADD_MEMBER_MESSAGE, so the owner's pop-up comes with the status. That status is probably also what connects the member when the network is connected. Other members keep the broadcast tag on the add, and their status post carries no message type. The signup branch switches to the helper with a null type and keeps its behaviour. I do not want to add a separate connect call. Sending the status is the path a member coming online already takes, so reusing it keeps one route to a connection. I still need to look at how the MEMBER_STATUS handler treats MESSAGE_TYPE, to be sure the owner's pop-up comes from there.

On the test side, the owner test waits until a visible PopUpForm's lblMessage reads "ida Other [ida] accepted your invitation to the network My den." and then checks that no pop-up text contains "joined". A private PopUps helper reads the messages on the UI thread. The new connection test lives in another class and has to answer the invite dialog, so Accept becomes internal static and takes the Session. The existing callers change to Accept(session).

The connection test starts with a connected network, removes olaf through a LocalDeleteMemberNotification, and waits until the peer no longer lists him. Then pete invites him again, he accepts, and the test waits for the peer to see him connected without calling Connect. The edge case is the rejoin: the handler removes the member before adding him, so a stale node should not hide the new status.